When several notifications are showing on Android, tapping an older one opens the wrong content. It opens whatever the most recently posted notification points to. Each notification should open the item it was created for, no matter how many others arrived after it. That way users land on the right page and don't have to hunt for it.

Right now every notification that has info and a non-null stackBuilder gets its content intent from stackBuilder.GetPendingIntent with the shared request code NotificationCallback and PendingIntentFlags.UpdateCurrent. The pending intents probably differ only in their extras, so Android treats them as the same pending intent, and UpdateCurrent overwrites the extras of the earlier one. The result is that every such visible notification ends up carrying the latest notification's extras. The notification ID itself comes from GenerateNotificationId() and is only used inline in the Notify call.

My fix is to generate the ID once, before the info branch, and use it both as the pending intent's request code and as the ID passed to Notify. This keeps each pending intent distinct. If an ID is ever reused to replace a notification, UpdateCurrent then refreshes only that notification's intent, which is the behaviour I want. I could instead vary the intent data URI, but tying the request code to the ID is simpler and keeps the two matched. I'll leave NotificationCallback in place and update its doc comment to say it is no longer used, because other code might still reference it; I need to check that. Notifications without info still get no content intent. A test should post two notifications with different info and check that each content intent keeps its own extras.